The Initialize-* model-builder cmdlets, including Initialize-VcenterNamespaceManagementSupervisorsCapabilitiesFilterSpec, declare their verb through the wrong PowerShell verb group. The module should build and export these cmdlets under their existing Initialize-* names, so scripts that call them keep working.

The cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsCapabilitiesFilterSpec takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize as a data verb on VerbsData, not on VerbsCommon, so this reference probably stops the project from compiling. At the least, it points at the wrong standard verb group. The fix is to take the verb from VerbsData.Initialize. The string value is still "Initialize", so the public cmdlet name, the noun, SupportsShouldProcess, ConfirmImpact and OutputType all stay as they are. I prefer this to a hard-coded "Initialize" literal because the verb stays tied to the approved-verb constants.

The same attribute pattern appears across many sibling builder cmdlets, such as the CNS file config, certificate specs and supervisor service create specs. Some files hold more than one cmdlet class, so every occurrence needs the same edit. Any existing Alias attributes should be left untouched. A test should check that the module builds and that Get-Command resolves each Initialize-* name, plus its aliases where present, with no unapproved-verb warning.